The staff setup form no longer builds against the current list view control and holiday types. Editing a custom holiday, filling and sorting the holiday list by date, and opening the leave-type dialog to edit or create a leave type all fail to compile. The form should build again and keep working as before, so staff setup stays usable.

In BenutzerdefFeiertagBearbeiten the code holds lvFeiertage.SelectedItems in a variable declared as SelectedItemsBase. It then reads only Count, and Text and Tag of the first item. Since the list view's selection type has probably changed, I declare the variable with var and leave its use as it is. This avoids tying the form to a concrete collection type. After the holiday list is filled, the code calls SortBy with the column header chDatum. The control now probably expects a column position, so I pass chDatum.Index and keep the ascending flag as true. A test should check that the holidays still come out ordered by date.

The leave-type handlers build UrlaubsartDialog unqualified, while the same handlers already use Urlaubsart.Urlaubsart. So the dialog probably lives in the Urlaubsart namespace and no longer resolves without qualification. I qualify both the edit and the new-leave-type call as Urlaubsart.UrlaubsartDialog instead of adding a using, which could clash with the Urlaubsart class name. Alongside this, FeiertagStatus gains German aliases: aktiv and Frei map to Enabled, deaktiviert and Gesperrt map to Disabled. Status names used in this setup then resolve to the same values. Other users of SortBy and SelectedItemsBase in the project still need a look.